The literal-editing helper's argument named `stack` is easy to misread in item configs full of "per stack" values. In Hex of Ossification it actually picks which matching 15f literal in ProcBarrierEnemiesOnKill to edit. Callers should pass `occurrence` instead, and every call site must keep working.

Hex of Ossification edits two identical 15f literals in RoR2.GlobalEventManager.ProcBarrierEnemiesOnKill. The first becomes "Radius" minus "Radius Per Stack". The second, selected with `stack: 1`, becomes "Radius Per Stack". That argument has nothing to do with item stacks; it chooses the second match. Sitting right next to a value called "Radius Per Stack", the name invites exactly the wrong reading. I'm renaming the parameter on the Values.Literal helper rather than adding a comment here, because the confusion would recur at every call site.

Because callers pass these arguments by name, the rename breaks compilation at each of those call sites until it is updated. HardlightAfterburner's `order: int.MaxValue` is another named argument of the same helper that is also being renamed, to `window`. Its doc comment still talks about a "high order", so that wording probably needs a look as well. Positional callers are unaffected. A test should pin down that with `occurrence: 1` the second 15f literal, not the first, receives the per-stack radius.